The extra-mark level switches in SlotModel (low, medium, high) all call a static helper that takes both the destination and source dictionaries. Every caller passes replace_info as the destination, which is redundant and makes it easy to swap arguments by mistake. The helper should only take the source and the mark type.

Right now CopyChance is static and takes the target dictionary, the source dictionary and an EExtraMarkType. It overwrites the target entry with a new ReplaceInfo that carries only the source's chance. changeExtraLow, changeExtraMedium and changeExtraHigh each pass replace_info as the target. Both arguments have the same dictionary type, so a swapped pair would still compile and would silently corrupt one of the preset tables. I'm making the helper an instance method that always writes to replace_info, so callers pass only the preset and the type.

Behaviour stays the same. It still creates a fresh ReplaceInfo rather than sharing the preset's object, so later edits to replace_info can't leak back into the presets. It also still throws if the preset lacks the type key. I should check whether anything else calls the static form and whether changeExtraOriginal uses it. A test should confirm that each change method sets replace_info[type].chance from the right preset and leaves the preset untouched.